Feeding the pet with the apple can run out of control. When the apple enters the pet's trigger twice without being let go, the hunger bar fills at double speed. When the apple is dragged away instead of released with a mouse-up, it keeps adding food with no end. Feeding should run once at five a second and stop whenever the apple is dropped, either way.

Today foodadd.OnTriggerEnter2D logs "Enter" and calls InvokeRepeating("ReduceHealth", 0f, 1f) without checking for a repeat already running. A second enter stacks a second repeat, so food.health gains ten a tick. Only OnMouseUp calls CancelInvoke, so finishing a drag leaves the repeat going. I'll call CancelInvoke at the start of OnTriggerEnter2D so there is only ever one repeat. That is simpler than keeping a running flag. Re-entering restarts the timer with an immediate tick, which seems right. Probably nothing else on this behaviour is invoked, but I want to confirm that CancelInvoke clears nothing more. I'll also make foodadd an IEndDragHandler whose OnEndDrag cancels the same way. I don't want Draganddrop to reach into foodadd, because that couples the two scripts. The example host calls drag.OnEndDrag directly, so it has to send the end-drag to every IEndDragHandler on the apple instead.

The test should pin down that two enters, three seconds, a drag and five more seconds end at the same hunger bar: 113 as a single enter followed by a mouse-up. I'll also trim the other tests' inputs down to the commands they actually exercise and drop the unused usings.